Adding a server writes the last-edited timestamp in a form that depends on the machine's regional settings. On some locales the text no longer matches the intended yyyy/MM/dd HH:mm layout. It should always be written in that exact form, whatever the system culture.

When a new server is created, the code builds sLast_Editd_On with DateTime.Now.ToString("yyyy/MM/dd HH:mm") and puts it, quoted, into the WF_DEFAULTS insert. It uses the current culture. In .NET custom format strings, "/" is not a literal slash but the culture's date separator, and ":" is the culture's time separator. On a machine with, say, a dot or dash date separator, the stored text drifts from the 2024/03/05 14:07 form the comment promises. A culture with a non-Gregorian default calendar could probably also change the year. Passing CultureInfo.InvariantCulture fixes both. Escaping the separators as quoted literals would leave the calendar issue. Moving to parameterized DateTime values would be cleaner but is a bigger rewrite of this string-built SQL, so I'm keeping the change small.

The VAULT_MASTER insert elsewhere formats the same way, so it gets the same treatment. Other DateTime.Now.ToString calls in the project still need a look. A test should set CurrentCulture to a locale with different separators and assert the exact yyyy/MM/dd HH:mm text.